Every place in this language's function tables that looks up an M-auxiliary or G-code casts the enum to int first, for example `(int)eUsualMAuxNumber.FixedSpindleDirection`. That makes the lookup calls noisy. It also means any integer at all can be passed where only a known usual code makes sense. I want the tables to pass the `eUsualMAuxNumber` and `eUsualGCodeNumber` values straight to the lookup methods, with no casts. The code should read more cleanly and the intent should be clearer. Registration must stay exactly as it is: the same keys in the same dictionaries, mapped to the same functions.

Today this file builds several dictionaries: DicOfFct, DicOfFct2, DicOfFct3, DicOfFct4 and DicOfAllPosts. Their keys come from `LanguageKeywordTable.MAuxTable.GetMAuxByNumber` and `LanguageKeywordTable.GCodeTable.GetGCodeByNumber`, and every call casts a `eUsualMAuxNumber` or `eUsualGCodeNumber` member to int. The M-aux block registers seven codes in both branches of the post-processor feature check, PointModeFunction in one and EmptyFunction in the other. It then registers ReadM20_SpindleSpeed unconditionally. The G-code block spreads codes such as PtrBreaksCtrl, SpindleNbAbaques, SpindleModeChange and Retraction_UNCFunction across several tables, with a fresh instance for each table.

The casts exist only because the lookup methods take an int. The callers always hold an enum value, so the cast is boilerplate repeated dozens of times. It also discards the type information that says which enum belongs to which table. Passing an M-aux enum to the G-code table looks no different from passing the right one.

The cleanest fix is to give the two lookup methods overloads, or to change their signatures, so they accept the typed enum. Then every call site passes the member directly. I am not wrapping the lookups in a local helper in this file. That would only move the cast, and other language files probably cast the same way. Fixing the tables once lets all of them drop it.

I still need to check how `GetMAuxByNumber` and `GetGCodeByNumber` are declared and who else calls them with a plain int. If some callers use raw numbers, for instance parsed from the program text, I should keep the int version and add an enum overload that delegates to it. Replacing the int version would break those callers. Overload resolution also needs a look. With both `(int)` and `(eUsualXNumber)` overloads, an enum argument binds to the enum overload. A literal 0 converts implicitly to any enum, though a call like `GetGCodeByNumber(0)` still binds to the int overload, because the identity conversion to int is better than the conversion to the enum. I will search for such calls. The enum underlying values must map to the same numbers the int path used, which holds automatically if the new overload just casts and forwards.

Beyond this file, the other language definitions that cast at their call sites can be simplified the same way. The change is mechanical. The comments here about duplicate keys throwing within one dictionary, separate instances per table, and merges using Add are unaffected, because the keys do not change. The literal "C" entry in DicOfFct2 stays keyed by string.

A test should build the tables with the standard post-processor feature on and off. It should check that each dictionary contains the same key set as before, with the same function type per key. In particular, the seven M-aux codes plus ReadM20_SpindleSpeed must be present in both states. A direct test of the new overloads should confirm that `GetGCodeByNumber(eUsualGCodeNumber.X)` returns the same string as the int call for several members, and likewise for M-aux codes.